In-game, objects only react to a mouse press, so swiping across enemies does nothing. Once the player has bought the sword in the store, swipe-to-slash should work: dragging over an object should hit it. Without that, the sword upgrade has no effect in play.

Right now MouseHandlerGame only subscribes to MouseHandler's MouseDown event. It casts a ray from the main camera and sends "CustomMouseDown" to whatever collider it hits. MouseHandler already raises MouseDrag whenever the button is held and the position changes, but nothing in the game scene listens to it. I'll subscribe a drag handler in the same place as the down handler. It mirrors the raycast and sends "CustomMouseDrag" with DontRequireReceiver, so objects that don't care about drags ignore it silently. I'm sending a separate message rather than reusing CustomMouseDown so each object decides for itself whether a drag counts as a hit.

The weapon type should also switch to Sword at startup when StorageManager's sword state is above zero. Receivers probably need to check weaponType before treating a drag as a slash, and that still needs a look. A test should confirm that dragging with no sword owned never destroys anything. A drag over a missile should arm it first and only detonate it on the second touch.